The shared canvas-size constants class in VisionToolLibrary5 can't be used from other assemblies because it isn't public. Other code (the inspection manager and its tests) needs those values, plus named codes for the VGA/QVGA/QQVGA image resolutions. Those resolutions are currently passed around as bare numbers, which makes the code hard to read.

Today `Constants` has no access modifier, so it is internal to VisionToolLibrary5. It holds the default thumb size and the 640x480 canvas dimensions and margin. The inspection code in InspManagerDLL references VisionToolLibrary5 and stores `FrameResolution` as a ParamsTable byte code: 0 VGA, 1 QVGA, 2 QQVGA. Right now the only ways to work with that value are ParamsTable name lookups such as `GetByte("QVGA")` or literal numbers. I'll make the class public and add `HIGH_RES`, `MED_RES` and `LOW_RES` as compile-time constants in the same order.

I'm adding these to the existing class rather than to ParamsTable, because this is already where pixel and canvas sizes live. The values must stay in step with ParamsTable's codes and with the stream format's FrameResolution field. A test should check that each constant equals what ParamsTable reports for "VGA", "QVGA" and "QQVGA". Making the class public exposes its public members, so the existing static readonly fields probably need a quick review.